The song cache code calls `AppPaths.ht()` and `AppPaths.hq()`. These names give no hint that one returns the folder holding cached `.mp3` files and the other returns the data folder holding `cachesongs.xml`. The two are easy to mix up, which makes the cache logic hard to review and risky to change. The path helpers should have descriptive names so the song cache reads clearly, and behaviour must stay the same: same folders, same files, same cleanup.

In `SongCache` there are three uses of each helper. `AppPaths.ht()` is the root searched recursively for `*.mp3` files whose names parse as an integer hash, and it is also the base that the built `\digits.mp3` relative path is combined with. `AppPaths.hq()` is the folder where `cachesongs.xml` is deleted, serialized as a `List<LocalSong>` and read back. The rest of the project is moving to readable names already (`PlaylistStore.Load`, `AppPaths.CreateFolders`, `DownloadStore.GetSongs`), so I rename these two to `GetCacheFolder` and `GetDataFolder` to say what they return. I am not wrapping them in local helpers or caching the paths inside `SongCache`, because that would leave the unclear names at every other call site.

This is a pure rename. Each call site keeps its argument order, search pattern and file name. The real risk is swapping them: the mp3 scan and the cache-path builder must use the cache folder, and all three `cachesongs.xml` sites must use the data folder. Other callers of `ht`/`hq` elsewhere probably need the same rename, so I'll search the solution to make sure nothing still refers to the old names. A test should confirm that a cache lookup resolves under the cache folder and that saving and loading the song list round-trips through `cachesongs.xml` in the data folder.